The setup code in the Tut MonoBehaviour is cluttered with redundant noise. Every call that spawns the player pieces and the bits casts its result to Transform with "as Transform", even though the prefab fields are probably already Transform-typed, so the cast adds nothing. The top-layer bits also look up a MeshRenderer component on an object that is already a MeshRenderer before setting its material. The spawning and colouring should read cleanly, with no pointless casts or repeated lookups. Behaviour must stay the same: the same objects, names, materials and parents. This keeps the tutorial code easier to read and maintain.

The setup loop spawns each player piece with Instantiate(_player, playerPos, Quaternion.identity) and each bit with Instantiate(_bit, ...), appending "as Transform" to every call. If _player and _bit are declared as Transform, which the assignments into Transform-typed arrays and the use of .parent and .localScale suggest (I still need to confirm the field declarations), Unity's generic Instantiate<T> already returns a Transform. That makes the "as" cast a no-op. It also hides type mismatches, because a failed "as" silently yields null instead of a compile error.

The second issue is in the bits_Top0 and bits_Top1 branches. The code stores bits_Top0[i, j].GetComponent<MeshRenderer>() into bitMeshRend_Top0[i, j], then calls GetComponent<MeshRenderer>() on that renderer again before assigning matBit0. The same happens with matBit1 for the Top1 bits. Calling GetComponent on a component searches its GameObject and returns the same renderer, so the second lookup is wasted work. I want to assign .material directly on the cached renderer. The bits_Down branch already caches the renderer and does no second lookup, so the top branches will match it.

I considered switching to explicit casts, such as (Transform)Instantiate(...), but that keeps the noise and casts what the generic overload already returns as a Transform. Dropping the cast and letting the generic overload infer the type is simpler and gives compile-time checking. Nothing else in the file needs to change. The arrays, names, the Animator disabling, localScale, the parenting to player[0], and the positions i-1.5f with heights -2.5f, 2.5f and 7.5f all stay as they are.

One edge case matters. If either prefab field is actually typed as GameObject or Object, removing the cast would fail to compile rather than change behaviour, so I need to check the declarations. To verify, I'll run the scene and confirm three things. Each player, "down", "top 0" and "top 1" object still spawns with the expected name and parent. The Top0 bits render with matBit0 and the Top1 bits with matBit1. No null reference appears where the cast used to sit.